The launch-mode enum is being renamed from DEXISLaunchMode to SYDAVIALaunchMode. The DEXIS launcher's LaunchDexis and LaunchDexisWithBridgeFile still take the old type, so this file no longer lines up with the rest of the code. Both methods need to accept the renamed enum so the project builds and stays consistent.

At present, LaunchDexis and LaunchDexisWithBridgeFile each take a DEXISLaunchMode launchMode next to the patient id or bridge file path and an exit handler, and return the started Process. The rename reaches the bridge command parsing, the PatientBridgeSession switch statements and the preferences panel, which casts the combo box index. Once the old name is gone, these two signatures stop compiling.

The fix is to swap the parameter type in both signatures and leave the method bodies alone. The member names used elsewhere, such as IntraoralGray and ExtraoralColor, still appear under the new enum, so the values probably did not change. Adding an alias or wrapper for the old name would only keep both names alive, which works against the rename. Callers that pass a launch mode into these methods probably need a look to confirm they already use the new type. Test-wise, it is enough to confirm that the build succeeds and that launching in each mode behaves as it did before.